The InvoiceDelivery web service builds the path to its InvoiceDelivery.xsd schema with backslash separators in the virtual path passed to Server.MapPath. Both the XML validation step and the error-log step that reads the schema should use a standard forward-slash virtual path. Then schema lookup uses the usual ASP.NET form and does not depend on how backslashes in a virtual path are handled.

Right now the service calls Server.MapPath twice with "~\\Servicios\\V2\\XSD\\InvoiceDelivery.xsd". The first time is to validate the incoming document through XMLUtilities.ValidateXML. The second is in the error-reporting code, where doc.DataSet.ReadXmlSchema loads the same schema before the error document is loaded. Server.MapPath expects a virtual path, and virtual paths use forward slashes. A backslash form depends on the runtime tolerating it, which is fragile. I want both calls to use "~/Servicios/V2/XSD/InvoiceDelivery.xsd".

I'm keeping Server.MapPath instead of building a physical path with Path.Combine or hardcoding the folder. MapPath already resolves the app root and works under different virtual directory setups, so only the separator needs to change. Both call sites point to the same schema, so they must change together, or the validation and logging paths could resolve differently. Other services in the project may build XSD paths the same way and are worth checking, but that is outside this file. A test should confirm that a valid InvoiceDelivery document passes validation with an empty error string. It should also confirm that the error-logging path still loads the schema into the DataSet without throwing.